The startup check and a few nearby classes carry clutter: empty constructors, an unused field, a duplicated color-parsing helper, and a redundant existence test on the program folder. Please tidy this without changing what users see, so the code is easier to read and maintain.

Today `DoCheck` stores `Application.StartupPath` in a local variable. It then requires `Directory.Exists` on it, and after that either an existing `Config.ConfigFilePath` or a writable folder. The folder the program was launched from effectively always exists, so the extra test adds nothing. I will reduce the condition to "config file exists or the startup folder is writable" and pass the path straight to `IsWritable`. The only case where behaviour could differ is a missing startup folder. There `File.Exists` should be false anyway, and I still need to confirm that `IsWritable` returns false rather than throwing. The empty `StartUpCheck` constructor goes too, since the compiler supplies the same default one.

The same cleanup applies elsewhere. A `config` field is assigned but never read, so it goes. `ChannelDestinaion` has an empty constructor I can drop. The stage dialog's private `ToColor` duplicates `StageWindow.ToColor`, which probably takes a fallback color, so I will call that with `Color.Black`. I also need to check why the `DataDir` assignment in the background-image handler is no longer needed before I remove it. A test should confirm that `DoCheck` still returns true when the config file exists or the folder is writable, and false otherwise. It should also confirm that an empty or bad background color still shows as black.